The WydrukFVAT_Wplaty report's Dispose(bool) override has an empty body, so the components created in InitializeComponent are never released and the XtraReport base disposal never runs. Disposing the report should free its owned components and its base resources, as other reports do.

Right now WydrukFVAT_Wplaty overrides Dispose(bool disposing) with an empty body. Anything placed in the components container by InitializeComponent is never disposed. XtraReport's own Dispose(bool) is never called either, so the report's base cleanup is skipped whenever the report is disposed. The summary on the components field even describes this override as replacing the XtraReport disposal path, which is what the empty body does. The fix is the standard designer dispose pattern. When disposing is true and components is not null, dispose the container. Then always call base.Dispose(disposing), so the finalizer path (disposing false) still reaches the base class.

I am keeping the null check because components can be null if no container-owned components were created. I am also updating the field's doc comment so it says the override disposes components and then passes on to the base. A test should dispose a report instance twice, which should not throw. It should also confirm that the base disposal runs, for example by checking that the report's Disposed event fires.